The backing fields in the view models have names that don't match the properties they serve. In the firmware view model, the cached flag behind FirmwareUploadEnabled is called an "update" flag. That misleads anyone reading or searching the code. The fields should carry names that match their properties, with no change in behaviour.

Right now FirmwareUploadEnabled is backed by a nullable bool named m_firmwareUpdateEnabled. The getter computes and caches the value when the field is null: a package must be selected and BoardSelection must not be None. It then returns .Value. The setter stores the value and raises OnPropertyChanged("FirmwareUploadEnabled"). The logic is fine. The trouble is only the name. "Update" doesn't match "Upload", and the parameter view models have the same drift, where both the download and the upload flags sit on fields named m_parameterUpdateEnabled. I want each field to mirror its property so that searching for a property finds its storage.

I'm renaming the field to m_firmwareUploadEnabled and changing every use inside the property to match. I'll do the same for the parameter download and upload fields in their own files. The alternative of renaming the properties is out, because the properties are bound by name through OnPropertyChanged and probably in XAML. Renaming them would break bindings, while a private field rename stays local. I'll still check that nothing else in the file refers to the old field name, such as a reset to null when the selection changes. A test only needs to confirm the flag is false with no package or with BoardSelection None, and true once both are set.